In a six-racer field, the HUD position badge never shows sixth place. When the avatar drops to last, the badge sits on its previous value. The last minimap player marker is also never turned off when it isn't in use. Both should track the real race state.

In the HUD update, the badge only accepts a new position when `racePos` is at least 0 and below 5. `GetRacePosition` is zero-based, so index 5, which is sixth place, gets rejected, and the badge keeps the old value. I'm raising the upper bound to 6. That matches a six-racer field. The one-second `racePosChangeDelay` debounce and the `lastRacePos` comparison stay as they are.

Further down, the loop that disables unused minimap markers stops as soon as `gameObjCount` reaches `MINI_MAP_PLAYER4`. That means the slot at `MINI_MAP_PLAYER4` itself is never disabled, and a stale marker can stay on screen. Making the bound inclusive fixes it. I should check that `controls` actually has an entry at that index, which it probably does since it is a named marker slot.

A test should force the avatar to race position 5 with sorting stopped, run some frames, and assert that "6th" appears.